In the Match3 colour-bomb trail code, a local variable is named `vector` and used for two different positions. First it holds the trail's spawn point, taken from the colour bomb's cell. Then it is reused for the target cell the trail flies to. The generic name hides what the value means, which makes this timing-sensitive block harder to read and review. It should get a descriptive name, and behaviour must not change.

In the non-bot path, for a cell that is not invincible, the code converts `colourBombPos` to world space and sets z to -0.1. It instantiates `trailFX` there. If the trail has a `PolyTrailMoveTo`, the same `vector` local is overwritten with the world position of `pos`, again at z = -0.1, and passed to `SetTarget`. The start time passed with it is now + `deathDelay` - (`duration` + 0.1). The trail is then destroyed `deathDelay` + 1.5 s later. The only problem is readability: `vector` says nothing about either position it holds.

I'm renaming it to `trailPos`. It still serves as both spawn point and target, because both are positions along the trail's path. I considered splitting it into two locals, one for the start and one for the target. That would touch more lines for little gain, so I'm keeping a single variable and limiting this to a pure rename. The z value, the `SetTarget` arguments, the timing expression, the invincible-cell skip and the destroy delay all stay exactly as they are. Since the meaning doesn't change, no new test is needed. Existing colour-bomb behaviour, meaning where the trail spawns, where it lands and when it starts, should come out identical.